Under Mono, a stray window message with the same number as our "reply received" message can arrive while the serial handler is still reading a reply. The window may then parse a half-filled buffer and report a good frame as corrupt. Parsing should only ever see complete data.

Today the DataReceived handler, which runs on a serial worker thread, first assigns a new, empty array to byteReceiveBuf and only then calls Read into it before posting WM_Program. WndProc treats a non-null byteReceiveBuf as "data waiting" because the Mono mouse-enter message shares the number. So if that message lands between the allocation and the end of Read, WndProc parses zeros or partial bytes. The same pattern exists in the other forms that use WM_COMM and 0x0401, so all three handlers need the same fix.

I want to read into a local array and publish it to the field only once it is full. That keeps the existing null check as the only gate and needs no lock or filtering on the message source. The Mono message may still handle a complete reply before the posted message arrives. That is acceptable, and I'll say so in the WndProc comments. What the later posted message then does probably depends on whether handling clears the field, and that still needs a look. A test should post the message while Read is in progress and confirm WndProc never sees an unfilled buffer.